Notes on the board cannot be dragged to a new place by the pointer. Today the only way to move a note is to call the note manager from code. Users should be able to drag a note, see it follow the pointer and the section under it, and on release have the new position sent to the other members and the note joined to the section it lands on. Separately, opening a note for editing should show its current colour and shape in the edit panel, so that a text-only edit does not reset them.

Right now NoteMovement implements only IPointerClickHandler. A click opens the updator panel with the note's id and text, but nothing ever moves the note in response to pointer input. The panel also shows its preview, shape and confirm button as they were left, not as this note has them. So an edit can carry a stale colour or shape, and the confirm button may not be usable. When the panel opens, I'll set notePreview.color from the note's colour string through ColorConverter, apply its shapeIndex via changeShape and the view rotation manager, and enable confirmBtn. The test expects a text edit to send only id and text, and that only works if the preview starts from the note's own values.

For movement I'll add IDragHandler and IEndDragHandler rather than a separate drag component. OnDrag converts the pointer delta to world space from the previous and current screen positions. It moves only x and y, so the note keeps its depth, and it calls CheckRaycastWithSectionObject(true) to track the section under the note. OnEndDrag reuses the existing manager path, the same one callers use by hand: SetUpdateNote, then NewPosition with localPosition, then ConfirmNote("update"). After that it runs the section check with false so the note is placed into that section. Both handlers return early while isSelectableSubject is set, so picking subjects never moves notes.

On receiving an update, the other side should run the same section check. A test should drag a note and assert that the update carries exactly id, position and isPicked, with x near the expected value. It should also check that a re-confirm with no changes sends nothing.